When a write runs inside a transaction and that transaction is never committed, the in-memory caches of users, categories and sites still keep the ids of rows inserted during it. Later lookups then hand out ids for rows that do not exist in the database, which can produce broken references or failed inserts on the next write. The code even carries a comment admitting this. The caches should only ever hold entries backed by committed rows: anything cached during a transaction that ends without a commit should disappear, and committed entries should stay as they are.

Today the InsertUser path executes sqlCommInsertUser inside the caller's transaction and then, under userTableLock, adds the username and its new id to userTable if the key is not already there. The category and site inserts do the same with categoryTable and sitesTable under their own locks. CommitTransaction only calls sqlTrans.Commit(). In the two write-method cleanup paths the transaction is disposed without a commit when something fails, but nothing touches the caches. So the cache is populated before we know whether the row will survive, and the existing comment in the user insert says exactly that.

Rather than delay the cache writes until commit, which would mean threading the pending ids back through the callers and losing the benefit of reusing a freshly inserted id within the same write, I'll remember which keys this instance added during the open transaction. Three per-instance lists, addedUsers, addedCategories and addedSites, get the key appended right where the cache Add happens, only inside the ContainsKey check, so I never record a key that some other writer put there. CommitTransaction clears the lists after Commit succeeds. A new DropUncommittedCacheEntries takes each table's lock in turn, removes the recorded keys, and clears the lists. I call it in both places where sqlTrans is disposed; when the transaction has already been committed the lists are empty, so the call is harmless on the success path as well.

Edge cases: if Commit itself throws, the lists are never cleared and the cleanup removes the entries, which is the right outcome since the commit did not land. Another thread might have read one of these ids before removal; I can't fully prevent that without holding the lock across the transaction, but the window shrinks to the transaction's lifetime. The lists aren't locked because they are only touched by the owning instance; whether one instance is ever shared across threads probably still needs a look. Removing a key that is already gone is a no-op for Hashtable.Remove. The misleading comment in InsertUser needs rewording.

A test should begin a write that inserts a new user, category and site, force a failure before commit, and then assert that none of the three keys remain in their caches. A second test should let a write commit and then confirm the entries are still there and that a later failed write leaves them alone.